Spawning and graphics setup reach objects through needless detours: the spawner reads the spawn point's transform through an extra `.transform` hop, and the camera lookup goes through the camera's transform to get its GameObject. The code should take the direct route with no change in behaviour.

In `Spawn`, the enemy is instantiated at `positionSpawn.transform.position` and `positionSpawn.transform.rotation`. The field is probably already a `Transform`, and `Transform.transform` just returns the same object, so the hop adds nothing. I'll read `position` and `rotation` straight off `positionSpawn`. That only compiles if the field really is a `Transform`, since a GameObject has no `position`, so I'll check its declaration first. I'm not caching anything or changing the field's type. The random offset within ±`areaSpawn` on X and Z and the call to `StartMonstro` stay as they are.

The same pattern shows up in `Configuration.UpdateGrafico`. There, `Camera.main.transform.gameObject` reduces to `Camera.main.gameObject`, because a component reaches its GameObject directly. Both forms resolve to the same object, so the post-process lookup behaves the same.

Other call sites with the same redundant hop probably exist and still need a look. A test should confirm that a spawned monster still starts at the spawn point's position and rotation plus an offset inside the area.